Several widely used accessors have short, meaningless names. These include the workspace call that hands out new ids, the ones that return the print profile, the application settings, the machine and the busy state, and the mesh getters for an object's id and colour. Call sites such as `Workspace.onv().SelectionColor` or `wxo()` cannot be understood without jumping to the definition, and the comments that mention them are just as opaque. I want these given descriptive names everywhere they are used, including in comments, with no change in behaviour. This would make the rendering, picking and support-overlay code readable and safer to maintain.

Right now this volume class calls `Workspace.opb(n)` to get ids. The constructor passes `_from`, and `CreateCopy` passes `GetPointCount()` into `wxp`. It probably reserves a block of n consecutive ids and returns the first. `IsWithinRange` compares an index against `wxo()`, the object's base id, and widens to long so that the base plus the point count cannot wrap. Drawing reads `Workspace.onv().SelectionColor` for the selected colour and `wwx()` for the normal colour. Line thickness comes from `Workspace.onp().LayerThickness`. Picking passes `wxo()` to `BeginColored`. Elsewhere, `onk()` supplies `SizeX`, `oor()` gates overlay drawing, and vector and bounds helpers such as `abup`, `abum` and `ngt` hide normalisation, length and the box maximum.

None of this is wrong as behaviour. The cost is that nobody can read it. You can only tell `onv()` is the settings object from the members pulled off it, and `onp()` is the print profile only because `LayerThickness` hangs off it. Each reader has to rebuild that mapping. The comments make it worse: the overflow note in `IsWithinRange` and the tag note in the tile class both explain things in terms of `wxo()` and `opb(1)`.

I'll do a straight rename at the declarations and every call site. I won't add descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and new code would drift between them. A rename also keeps the compiler as the check: any missed call site fails to build instead of quietly using the old name. The new names follow what each member returns: `NextId`, `GetPrintProfile`, `GetSettings`, `GetMachine`, `GetIsBusy`, `GetId`, `GetColor`, `Normalized`, `Length`, `GetMax`. Comments that cite the old names get updated in the same pass, so the `IsWithinRange` example and the grid-sampling note in the critical-surface code stay accurate.

I need care with inheritance. `wxo()` and `wwx()` live on the mesh base, and overrides or hiding members in subclasses have to be renamed together, or an override silently becomes a new method. I also need to check that no type already has a member called `GetId` or `GetColor` with a different meaning, because a collision could rebind calls. `GetColor` is the likelier risk, since colour-related members are common. I'm leaving the other short names here (`wxs`, `wxp`, `xag`, `xaf`, `wvn`, `ngr`, `ngv`) unchanged. That keeps the scope reviewable, and I'm not yet sure what some of them mean.

Many other files change along with this one. The support overlay, the tile shape and the critical-surface item all use the same workspace accessors, and more files beyond those probably do too. Every reference must move in one go, or the build breaks. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for the old names as text as well.

Tests should pin down that behaviour is unchanged. `IsWithinRange` with base id 10 and five points should accept 10 through 14 and reject 9 and 15, and a base near the uint maximum must not wrap. A copy should get fresh ids, sized by the point count, that differ from the source's. Line thickness should still come out as half of LayerThickness/1000 when the first key matches. Beyond that, a clean build and an unchanged render, picking and overlay output are the main evidence that the rename altered nothing.